When a date/time reply is applied to a value, the caller cannot tell what happened: whether the value was set for the first time, stayed the same, changed, or became invalid. Callers need that outcome to react to real changes without comparing the value themselves.

ClearSetReplayWithChangeLog already works out a TypeDataChange local while it handles the reply. It reads the old state before clearing, so a reply is not always reported as new. Then it calls SendChangeMessage and returns void, so that classification is thrown away. The sibling SetWertWithChangeLog already returns TypeDataChange. The simplest consistent fix is to give this method the same return type and return the local after SendChangeMessage. I don't want to add a separate query or an out parameter. For reply types that fall into the default branch, it returns early without sending a message, and it should report TypeDataChange.Nothing there.

Existing call sites that ignore the result still compile, though any other implementations or overrides probably need a look. A test should pin down the sequence on one ValidDateTime. The first value gives Set, the same value again gives Unchange, a different value gives Change, and an Invalid reply gives Invalid.